In the mouse settings window, the right-click context menu does not follow the selected language. It stays untranslated both when the window opens and after the language is switched, while the rest of the form changes. It should be localised like every other text.

The language-change handler and WF_Mouse_Load both localise the form, then pass the form's ContextMenuStrip property to MultiLanguage.LoadLanguage. After that they rebuild the effect list and, in the handler, the menu items. The form's own ContextMenuStrip is probably not the menu the user sees. It is likely null or unrelated, because the real menu is the skinContextMenuStrip_MouseDown field, which hangs off a control. So the call never reaches the real items. The fix is to pass skinContextMenuStrip_MouseDown in both places. Assigning it to the form's ContextMenuStrip property would change where right-clicks open it, so I avoid that.

I still need to check whether fnToolStripMenuItemIni overwrites any of those texts afterwards. It runs after the localisation in the handler, but not in the Load handler. A test should open the Mouse window through the fixture and switch language. It should then check that the items of skinContextMenuStrip_MouseDown carry the translated texts, both after Load and after the switch.